The extension-method wrappers in MesaUtilities cover only some of the MesaUtilsBase helpers, and the parsing wrappers require an explicit default. As a result, code such as the new REST request manager and the invoice line-item model has to mix fluent calls with static MesaUtilsBase calls, or pass a default of 0 every time. I want `ParseInteger` and `ParseDecimal` to be callable with no argument, defaulting to 0. I also want the commonly used helpers for GUID checks, DataSet/XML conversion, enum parsing and descriptions, SHA1 hashing and ISO date strings to be available as extensions that behave exactly like the static helpers.

Today this static class is a thin layer of extension methods. Each one forwards directly to MesaUtilsBase, for example `ParseString`, `ParseGuid`, `StringsAreEqual`, `EnumHasSetting` and `CollectionIsNullOrEmpty`. `ParseInteger` and `ParseDecimal` take a mandatory `defaultVal`, so a caller who just wants "0 if it doesn't parse" still has to spell the 0 out. Several helpers that the upcoming request-manager and invoice code use have no extension form at all. So the gap is simply missing wrappers plus a missing default.

I'll keep the same pattern: one-line forwarders with no logic of their own, so behaviour stays defined in one place. Giving `defaultVal` an optional value of 0 keeps every existing two-argument call compiling unchanged, and I'm doing the same on the MesaUtilsBase side so both entry points agree. The new wrappers cover `IsGuidValid`, `XmlToDataSet`, `DataSetToXmlWithSchema`, `DSHasTableAndRowCount`, `ParseEnumerator<T>`, `GetEnumDescription`, `EncryptSHA1` and `ToIsoString`. `ToIsoString` forwards to DateMethods rather than MesaUtilsBase. The one-argument `IsGuidValid` needs a matching overload in MesaUtilsBase that calls the two-argument form with `withNonEmptyValue` true, so Guid.Empty counts as invalid. `ParseEnumerator<T>` must carry the same `struct, IConvertible` constraint as the base method or it won't compile.

I still need to check two things. First, whether any other `ParseInteger` or `ParseDecimal` overload in scope would become ambiguous, or would now win over the optional-parameter form for a one-argument call. Second, whether adding extensions on `object` and `string` collides with similarly named instance members elsewhere. Tests should pin down the following. `"abc".ParseInteger()` and `"abc".ParseDecimal()` return 0. `Guid.Empty.IsGuidValid()` is false and a fresh Guid is true. A DataSet survives `DataSetToXmlWithSchema` followed by `XmlToDataSet`. Each wrapper returns the same result as its static counterpart.